Code that needs to recognise the Wash&Go, Wash&Go 2016 and Pelrevo Cleaning Essentials editions has no named values for them next to this build's own edition, so it relies on bare numbers. These editions should have documented, named values that make clear this build is none of them.

Today CheckInitAuto defines only this build's own edition, checkInitAuto, as LicenseTypeEnum cast from 200, plus the affiliate string "cbx". The other editions exist only as raw integers 1, 2 and 3 cast to LicenseTypeEnum. Readers can't tell what those numbers mean, and nothing states that 200 is outside that group. I want the three editions named, grouped and documented in one place. A nested static class of const members does this and keeps them usable in switch case labels, which checkInitAuto, a static readonly field, can't be. Adding members to AbCommons.Enums.LicenseTypeEnum itself would be another option, but that enum probably belongs to a shared library I'd rather not touch for one build's needs.

The values must stay exactly 1, 2 and 3 and none may equal 200. Callers that cast the numbers inline probably need updating to use the names; those sites still need a look. A small test should pin each constant's underlying integer and check that checkInitAuto differs from all three.